Some XML doc comments put the summary text on the same line as the summary tags, while the rest of the codebase writes the text on its own line between them. The comments should follow that one multi-line layout everywhere, so the code reads consistently and stays easy to scan and diff.

Right now the test helpers PressBack, Exists and Page carry one-line doc comments: the opening summary tag, the text and the closing tag all sit on a single line. Other files have the same single-line form too, for example Player's tuning fields, InterstitialService's members and UniversalTime's properties. There is no behavioural problem, only an inconsistent style. I am putting each summary tag on its own line with the text between them, and I keep the wording exactly as it is. I do not reword or reflow anything, so the change stays purely cosmetic and easy to review.

The code itself does not change, so nothing else needs adjusting, and no test should change behaviour. The existing tests should still compile and pass as they are. What I need to check is that each text line stays word for word the same. Other files with the one-line form probably need the same treatment.